The item-pickup handlers in the multiplayer pickup script use a local counter named `m`, which has the same name as a field of the class. Inside those blocks the local hides the field, so anyone reading or editing the method can easily mix up the saved item count with the field. The same short, unclear local name is repeated in the single-player pickup script. I want the pickup logic to read clearly, with no local hiding a field. Picking up an item must still raise its saved count by one and update the slot's text exactly as it does now.

Each of the three pickup branches works the same way. It looks for the inventory slot holding an item whose tag matches this object's tag. In two branches that means the slot's first child; the third requires more than one child and checks child 1. It then reads `tag + "_count"` from PlayerPrefs, adds one, writes the result into the item's Text, saves it back, schedules `zniszcz` after 0.16 s and returns. The problem is only the name. The local `int m` shadows the class field `m`, and there is even a comment warning that the field is read only at the top of the method. Code that needs a comment to explain a name clash invites a later edit to the field, or to the local, that hits the other one by mistake.

I'll rename the local to `liczba` in all three branches. That is a descriptive Polish name, in line with the rest of the project's naming. With the shadowing gone, the warning comment no longer applies, so I'll cut it down to the example that a saved count of 2 becomes 3. I don't want to drop the local and write through the field, or qualify it with `this.m`. That would start mutating shared state on every pickup and change behaviour. The goal is a pure rename. The single-player pickup script has the same three blocks, and I'll rename them too so the two stay parallel.

The same readability pass covers cryptic locals elsewhere (`cl`, `cp`, `rS`, `broniaToBeModified`) and the misspelled `getInstnace` accessor. Every caller of that accessor has to be updated, and the compiler will flag any I miss. A test should pin down that a saved count of 2 shows and stores 3, that a missing key ends at 1, that the field `m` is unchanged by a pickup, and that `zniszcz` still runs after the first match.